UI components reach the framework singleton in two different ways: some go through the game's own AppFacade.GetInstance(), and others go through a bare Facade member. The facade is now provided as a single framework Facade with a static Instance. The friend window should reach proxies and send notifications through that one access point, matching the other components, so that there is only one entry to the model and notifications.

FriendWndComponent currently calls AppFacade.GetInstance() in two places. The first sends UpdateTipsUIEntryNty after the apply tab resets notReadNtyCount, and then retrieves PlayerProxy. The second retrieves HeroProxy to build the employed hero's icon. The framework Facade exposes a static Instance typed as IFacade, which lazily creates a plain Facade unless a subclass has already set m_instance. Facade.Instance.RetrieveProxy and SendNotification take the same arguments, so each call site becomes a direct swap.

This is a MonoBehaviour, not a Notifier subclass. That means it has no instance Facade property to lean on, and Facade.Instance is the correct form here. Behaviour stays the same only if the game's facade subclass registers itself as m_instance before any UI touches Facade.Instance. Otherwise the lazy getter builds a bare Facade with no proxies registered, and the casts to PlayerProxy or HeroProxy return null. I still need to check where that subclass initializes, and to find any remaining AppFacade.GetInstance callers elsewhere. A test should open the friend window, switch to the apply tab, and confirm that the tips notification fires and that the hero icon resolves its RecruitHero record.